The startup LISP the installer writes repeats the same "add the install folder to TRUSTEDPATHS if it isn't already there" expression in many places, for each CAD variant. Any fix or tweak has to be made everywhere and the copies can drift. I want one shared definition used by every writer.

Every generator of the acad-style startup script builds the same string by hand. It uppercases TRUSTEDPATHS, wcmatches it against "*folder*", and if there is no match it strcats ";folder" onto the variable. Each copy calls TrimEnd('\\') twice on its own path variable: add, zwadd, spath or directorypathnew. The version guards differ per call site. Some check only 2014, and the list of years ends at 2023 in one place and 2024 in another. I'll leave those guards alone and pull out only the inner expression.

I'll put a static TrustInstallFolder(string lispPath) on Copyfile. It trims the trailing backslash once and returns the exact same LISP text, parentheses included, so each caller just wraps it in its own year check and closing paren. The input is already the doubled-backslash form, and I'll state that in the doc comment. A test should feed a path with and without a trailing backslash and compare the output to the old hand-built string character for character.